The resource quests in UserDataStorage are keyed by bare numbers: the crystals setter reports COLLECT_RESOURCE progress with a second value of 1, the stars setter with 2, and only a comment explains what those mean. The quest data should identify the resource by the project's existing money type instead, so the two setters and whatever reads COLLECT_RESOURCE quests agree without relying on a comment. While in this file, some small helpers also have a vaguely named parameter and needless temporaries that make them harder to read. Behaviour should not change.

Right now the crystals setter works out the gain as value minus the stored crystals and stores the new value. It then calls AddQuestProgress for COLLECT_RESOURCE with the gain clamped at zero and a literal 1. The stars setter records progress first, using a literal 2, and only then stores the value. The only thing tying 1 to crystals and 2 to stars is a comment, and any quest definition or check that compares that second value has to repeat the same numbers. That is fragile. If someone adds a currency, or reads the comment wrong, the quest quietly stops counting.

The codebase already has a MoneyType enum with CRYSTAL and STARS members, so I'll pass (int)MoneyType.CRYSTAL and (int)MoneyType.STARS instead of the literals. I'm not adding a separate set of quest-resource constants, because that would be a second name for the same idea. The cast stays because AddQuestProgress takes an int. Before I rely on this, I need to check that MoneyType.CRYSTAL is 1 and STARS is 2. If they aren't, this is a behaviour change, and saved quest data or the quest definitions comparing against 1 and 2 would need updating together. I'll look at where COLLECT_RESOURCE quests are defined and matched, and if they still use raw numbers, they should probably switch to the enum too.

I'm leaving the ordering difference alone. Stars still records progress before storing, crystals after. Both compute the same clamped delta, so the order makes no difference to the amount, and the existing comment still describes it. Spending still passes zero through Math.Max. NewLevelCheck writes _dataobj.stars and crystals directly, so level rewards still never reach these setters and produce no quest progress. I'm not changing that here.

The rest is readability only. NewLevelCheck's parameter data_ becomes exp_, since it is compared against _next_level_exp. The strict greater-than stays, so exactly reaching a threshold still does not level up. HasAnySkill, GetSkillCount and GetActiveLabItem each build a local only to return it on the next line, so they return the expression directly. The short-circuit order in HasAnySkill and the zero fallback in GetSkillCount stay the same.

A test should pin down what the setters pass. Raising crystals by some amount should call AddQuestProgress with that amount and (int)MoneyType.CRYSTAL. Lowering crystals should pass 0. The same two cases should hold for stars with (int)MoneyType.STARS. A COLLECT_RESOURCE quest for crystals should advance only on crystal gains and not on star gains. I'd also keep a check that NewLevelCheck at level 2 with exactly 300 exp does not level up.